Finishing a level with zero stars sends no analytics event, so those results are missing from our data. Also, once every level has a nonzero high score, the lookup for the last level with a score gives a score value instead of a level index. Both should work.

In the star-logging code, 1, 2 and 3 stars each map to a message, and anything else returns early, so a zero-star result never reaches AnalyticsUtil.LogFlurryEvent. I want zero to fall through and be logged. Any other count should still return, so I'll narrow the final branch to return only when currentStarsEarned isn't 0, rather than dropping it. This relies on message already holding a sensible zero-star value before the if chain. That assignment comes earlier in the method, and I still need to confirm it does. The level number is logged the same way as before.

The lookup walks highScores from index 1. It returns k-1 at the first zero, which is the index of the last scored level. When no zero turns up, it returns highScores[highScores.Length-1], the score stored there, so callers get a score where they expect an index. It should return highScores.Length-1. Tests should cover a fully scored array giving the last index, a zero at index 1 giving 0, and a zero-star result producing an event.